The queue list's Status column text is built in two places: once when the rows are first populated and again when a single row is updated. Both write the item's status followed by its verify badge, but each does it separately, so any change to the format must be made twice and the two can quietly drift apart. I want one shared definition of the Status column text, used both when rows are first built and when a row is refreshed, with no visible change to what users see.

Today the list-building loop adds a subitem of q.Status plus, when q.VerifyBadge is non-empty, a space and the badge. UpdateRow does the same thing through a temporary badge local and then sets SubItems[3].Text to q.Status + badge. The output is identical today, but the duplication is what I want gone. If someone later changes how the badge is separated or shown, one path would update and the other would not. Rows would then read differently right after a refresh than after a status update.

I'll add a small private static helper on MainForm that takes a QueueItem and returns the status followed by the badge when there is one. Both call sites will use it. Static works because it reads only the item. It is a one-line expression-bodied member with a short summary comment, placed next to UpdateRow since that is its other caller. I'm leaving the Format and Duration subitems as they are. They are duplicated too, but widening the scope isn't needed for this change.

Edge cases stay as they are now. A null or empty VerifyBadge gives just the status, with no trailing space. A set badge is added after a single space. If q.Status were null, the concatenation would still give a string, same as before. A test should pin down both cases: status alone with no badge, and "status badge" with one. It should also check that a row refresh gives the same Status text as the first build.